Two worker methods in the cylinder actions class have long, inconsistent names, RemakeCylinderListPositionsProcess and FixCylinderExternalIDsProcess. They read differently from the rest of the codebase and make the public entry points confusing. Rename them to shorter, consistent names so the code is easier to follow. Behaviour must stay exactly the same, both in automatic mode and when a fix runs as a progress task.

RemakeCylinderListPositions and FixCylinderExternalIDs each pick a path based on the auto flag. When auto is set they call their worker directly. Otherwise they pass a lambda that calls the worker to a progress-view task, with the title, a progress message and a final true argument. The workers carry a redundant "Process" suffix, and their names echo the public entry points so closely that the two blur together. I'm renaming the workers to RemakePositions and FixCylindersExternalID and updating both call sites in each method, the direct branch and the lambda.

This is a pure rename. The auto parameter still passes through to FixCylindersExternalID, and the LogTechnical calls stay as they are. The method definitions also have to be renamed, and any other callers or reflection-based references elsewhere in the project still need a look. The build is the main check. Existing tests should still show that both modes run the worker, and that the non-auto path wraps it in a progress task.